Each Form1 test shows a window, runs the counter and hides the form only at its very end. When an assertion fails partway, the window stays visible, and sometimes still counting, for the rest of the run. That matters now because a new test starts the real program in its own process and looks for the one visible window titled Form1. A stray test window, or a Form1 test running alongside it, would make that search ambiguous. Every test's form should be stopped and hidden however the test ends, and these tests should never overlap the program test.

Today each test in Form1Tests calls the shared Shown helper to build a Form1, show it and pump messages for 50 ms. It drives the buttons through Press and reads the label and bar through Count and Bar. The test tidies up at its end: StopCount presses Button2 and pumps for 200 ms, then form.Hide runs. The form is never closed or disposed, because its Disposed handler runs End and would take the test host down with it. That constraint stays.

The weakness is that the tidy-up is just ordinary statements at the end of each test. If an assertion throws, form.Hide is skipped. In StopKeepsTheNumberAndStartCountsFromZeroAgain the final StopCount comes after Assert.Equal(0, Count()), so a failure there also leaves the counter running on its thread. A leftover visible window titled Form1 is a real problem for a test that finds the program's window by searching for visible windows with that exact name. A Form1 test running in parallel with that search would cause the same trouble.

xUnit already creates a fresh class instance for every test and calls Dispose on it whether the test passes or fails. So I am turning the per-test setup into the constructor and the cleanup into IDisposable.Dispose. The form becomes a read-only field built in the constructor, which shows it and pumps 50 ms. Dispose hides it and then calls StopCount. Press, Count, Bar and StopCount become instance methods that use the field, so the form parameter drops away from every call. I could wrap each test body in Try/Finally instead, but that repeats the same cleanup four times, and a fifth test could easily forget it. A shared class fixture would not work either, because the tests rely on a freshly loaded form with an empty label. For the ordering problem, putting both classes in the same named xUnit collection makes them run one after the other rather than side by side. That is simpler than turning off parallelism for the whole assembly.

A few edge cases need a check. Dispose now presses Stop even in LoadClearsTheLabel, which never starts a count. StopKeepsTheNumberAndStartCountsFromZeroAgain already opens by stopping an idle form and then expects the label to still be empty, so an extra stop should do no harm. Dispose hides the form before stopping it, so the window leaves the screen at once. The last Invoke calls from the counting thread then land on a hidden form during the 200 ms pump. The form is hidden but never disposed, so its handle should still be valid and those calls should still run, though I want to confirm that. Tests that already stop before asserting will stop a second time in Dispose, which should be harmless for the same reason.

Nothing else in these tests changes. The pump timings, the 20000 ms wait for the count to pass 102, and every assertion keep the same values. Only the explicit Shown, Hide and trailing StopCount calls go, because the constructor and Dispose now do that work. The header comment needs rewording: cleanup now happens in Dispose instead of in each test.

These tests should still check the same behaviour as before: the label is cleared on load, the count rises while the bar tracks it, stopping holds the number and restarting counts from zero, and the bar wraps past a hundred. The new guarantee worth keeping is structural. No test owns its own cleanup, so a failure cannot leave a visible or counting Form1 behind. The program test can then trust that the only visible Form1 window belongs to the program it started.